Today the dependency's main screen lets the operator resend a date range by hand, picking "from"/"to" dates and a movement filter and pressing "Reenviar". But the resend should be driven by the AC: it records the range it wants in the trigger table's Envio_Archivo column, and the dependency is supposed to pick that request up and resend on its own. Right now nothing honours that request, so the AC cannot get missing packages back without someone acting at the branch. Make the dependency serve the AC's request once and drop the manual resend controls.

Right now the form has btnReenviar, two DateTimePickers (dtpDesde, dtpHasta) and cmbMovimientos offering "Todos", "No enviados" and "Enviados". btnReenviar_Click maps the combo's index onto the ENVIADO ranges "0 AND 1", "0 AND 0" and "1 AND 1". It formats the pickers as yyyyMMdd and calls DP_CreaXML.crear1. The timer tick only checks _shouldStop and then evaluates the trigger (every N minutes, daily, weekly). The AC side, FrmAC026RecibirTransacciones, writes a resend request into tbldp_disparador.Envio_Archivo. Nothing at the branch ever reads that column, so the request never gets served.

The request is "<del>_<al>_<flag>", with the dates as yyyy-MM-dd and the flag 1 to include already sent movements or 0 to leave them out. I'll have tmrDisparador_Tick read the column through DP_Consulta.consulta. If the value isn't empty, I clear it with an UPDATE that sets it to '' and only then resend. Clearing first means the request is served once, even if crear1 throws or the next tick fires while the resend is still running. The flag maps to "0 AND 1" when it is 1 and "0 AND 0" when it is 0. The old "only sent" option ("1 AND 1") can't be expressed in the AC format, so it goes away with the combo. The dates reach crear1 with their dashes, unlike the yyyyMMdd strings the old button built. I still need to look at how crear1 uses its date arguments to confirm that form works. The request check sits after the _shouldStop guard, so while the configuration screen is open the request waits for the next tick.

I considered keeping the manual controls next to the automatic path. The AC is supposed to be the one that decides what gets resent, though, and two ways to resend would only confuse the operator. So I'm turning the button handler into a private method, Reenvia(del, al, movimientos), and deleting btnReenviar, the pickers, the combo and their labels. lblDisparador and dgvPaquetes move up into the freed row, and the client height drops from 470 to 436. The class summary should say the resent range now comes from Envio_Archivo, written by FrmAC026RecibirTransacciones.

Reenvia is now called from inside the timer tick, and crear1 can take a while. I'll stop tmrDisparador at the start and start it again at the end, after LlenaPaquetes. That keeps another tick from overlapping the resend. crear1's exceptions are already caught, so Start still runs after a failure. The wait cursor and the grid refresh stay the same.

Edge cases. A malformed value with fewer than three parts would throw an index error inside the tick. The AC is the only writer and always writes all three parts, so I'm not adding validation now, but it's worth remembering. An empty string means no request. If the consulta helper returns something else for NULL, that needs a check.

The existing test Reenviar_SoloElRangoDeFechas calls crear1 directly. It should go through the real path instead. The test seeds Envio_Archivo with '2026-12-01_2026-12-02_0' alongside the BD-local setup, opens the form, and invokes tmrDisparador_Tick by reflection. It then asserts there are no messages and that Envio_Archivo is empty afterwards. Its existing checks that a single zip was produced and received, and that only the range went out while the same till's movements outside it stay unsent, should keep holding. That pins the one-shot clear, the flag mapping and the use of the BD local configured after opening. I'll rename it SolicitudDeLaAC_ReenviaSoloElRango.